No test checks how a spline block that ends with a marked end movement is read. When the cursor sits inside such a block, even on a blank line between motions, the block info must find the end movement fold and the block's closing ENDSPLINE fold. Without a test, a regression here could go unnoticed and break editing of spline blocks.

The tests already cover GetSplineBlockFold, including a case where it returns null for line 13, but nothing exercises SplineBlockInfo for a block whose last SPL fold carries the CENDSPLINE marker. I want to lock in the current behaviour, not change production code. I build a small fold model: a PTP HOME fold, the SPLINE block-begin fold, an ordinary SPL P5 fold, a blank line, an SPL P6 fold marked %CENDSPLINE,%VSPL, and the ENDSPLINE fold marked %CENDSPLINE,%VEND. Line numbers count from zero, so the P6 fold starts on 10 and the ENDSPLINE fold on 13.

I put the cursor on line 9, the blank line, with OpenActions.None, no extra argument and a file name of "folge1.src". That is the edge case I care about: the cursor sits inside the block but not on a fold. The test should pin three things. HasEndMovement is true. CurrentEndMovement starts at line 10. CurrentEndBlock starts at line 13. This shows that the end movement and the block's end fold are kept apart even though both carry CENDSPLINE and differ in their %{...}, %V and %P parts. If the test fails, the lookup in SplineBlockInfo needs a closer look.